The Crypt helper has misleading names. The private initializer is misspelled "InitRijndeal", and inside Decrypt the transform and its output are called "encryptor" and "encryptedBytes" even though they decrypt. That makes the code confusing to read and search. The names should say what the code actually does, with no change in how encryption or decryption behaves.

Today Encrypt and Decrypt both get their RijndaelManaged instance from a private static method spelled InitRijndeal, which sets KeySize to 128 among other settings. Decrypt stores the result of CreateDecryptor in a variable named encryptor. It runs TransformFinalBlock into encryptedBytes, disposes it, and returns the UTF-8 string with trailing nulls trimmed. The logic is correct, but anyone reading Decrypt has to check twice that it really decrypts, and searches for "Rijndael" miss the helper. I'll rename the method to InitRijndael, and rename the local variables to decryptor and decryptedBytes. This is a naming cleanup that goes with the RANKINGY_KEY_DICT and leadersboardKey typo fixes in the ranking code.

Because InitRijndeal is private, only the two call sites in this class need updating. Still, I'll search the project to confirm nothing else uses the old spelling. The public Encrypt and Decrypt signatures don't change, and neither do the Base64 handling or the null trimming. A round-trip test that encrypts and then decrypts a sample string should still return the same string.